A line effect built from several sprite-animation children does not behave as it should. The child lines should stay hidden until the effect is played, and hide again when it stops. When played, they should draw at whatever depth the effect was given, so the effect layers correctly against the rest of the UI. I want a test that pins this behaviour down.

The existing sprite-animation tests cover a single SpriteAnimationObject: frame advance at a given fps, and holds between frames. Nothing checks LineEffectObject, which owns an array of those animations in `_lines`. The contract I care about has three parts. Activating the effect's GameObject must deactivate the lines even when they were active before. Calling Play must activate them, turn on their UISprite, push the effect's `depth` down to each sprite, and let them animate. Calling Stop must hide them again. The implementation probably needs a look to confirm that it forwards depth at Play time and not only when the effect wakes up. That is why the test sets `depth` after activation and just before Play.

I build the fixture with the same Prefab helpers the other tests use. Each line starts inactive, gets a two-frame sprite ("line_1", "line_2") and `_fps` of 10, is parented under the effect, and is switched on before the effect itself wakes. That way the hide-on-enable path is really exercised. I check both lines across the assertions: the first for the hidden states, the second for visibility, depth 7, the enabled sprite, and reaching "line_2" within 10 frames via StandIn.RunUntil. That shows Play starts the animation and does more than toggle visibility. This needs the System.Collections.Generic import for the list.